The menu-list tests reach game classes through reflection and by type-name strings, for example creating GashaResultListScene by name and finding its result object by name. This is fragile and untyped. The tests should use these game types directly, so that renames and signature changes break at compile time.

Today the gasha test builds the result-list scene with Activator.CreateInstance on a type it looks up by name in the game assembly. It passes constructor arguments as loose objects. It then waits for a screen object that Find(string) matches by class name. The comment says this is because GashaResultListScene is internal. That access problem is probably being dealt with elsewhere in the same work, since other tests are dropping reflection for DataBaseLimitBreak, DataBaseDesign, ForceBrigade.ErrorChecker and LocalSaveData.

So I construct GashaResultListScene directly with the same arguments: MenuScene.m_instance, 0, the two lists, 0, 0. I wait with the generic Find<GashaResultListObject>(), which is already used for public types. The string overload of Find then has no reason to stay, and the screen helper can lose it. The test should still check that get_g_mission_info is requested and that a GashaResultListObject appears. The compiler now catches any mismatch in the constructor signature.